Beltara vendor-extended OAM structures are keyed to the Beltara OUI. Frames carrying the Tek OUI are not recognised as Beltara, so they are not decoded or built correctly. The Beltara structures should be identified by, and carry, the Tek OUI.

Today this structure's constructor creates a BeltaraVendorExtendedUnknown value and writes WellKnownOui.Beltara through base.Oui. It does this because its own Oui setter stores nothing and only checks the value: anything other than Beltara throws MessageFrameworkOperationException. The rest of the Beltara family is being moved to WellKnownOui.Tek. The vendor-extended unpack branch, the sub-structure descriptor for VendorExtendedOamBeltara, and the link-event dispatch and constructor now pair the Beltara types with Tek. If this class keeps Beltara, it packs a classifier the dispatcher no longer maps to it, and it rejects the Tek value the dispatcher assigns.

So I switch both the base.Oui assignment and the setter check to Tek. The guard needs to stay, because it keeps the packed classifier tied to this type. Assigning Beltara now throws, and that is intended. The exception text still says "Beltara", which is fine because it names the type. Other code that compares against WellKnownOui.Beltara for these types still needs a check.

A test should pin down four things:
- a new instance reports Tek;
- setting Tek is a no-op;
- setting Beltara or any other OUI throws;
- a frame carrying the Tek OUI round-trips through pack and unpack into this structure.